The --project filter's wildcard can pick projects whose names only partly match, or where a character such as a dot matches something other than itself. A wildcard should match the whole project name exactly as written, with only * standing for other characters.

The analysis test already shows that --project=*b selects Lib, and that an unknown name such as Nope makes the tool exit with code 3. It then reports "Can't find project by name Nope" and "No items were found to inspect." Patterns that should not select Lib are not covered. I suspect the wildcard is turned into a regular expression without anchors or escaping. That would let i* match inside Lib and let the dot in L.b* match any character. The matching code still needs a look to confirm this. I want a plain glob: escape the whole pattern, turn only * into "any run of characters", and anchor both ends so the entire name must match.

Passing the pattern to a regex engine as it stands would surprise users, because names with dots are common. I'll keep the existing Nope call and add i* and L.b* to it. The test then shows that none of the three patterns selects Lib, the run still exits with 3, and the same two messages appear. The existing *b and Lib cases must keep passing, since anchoring must not break suffix matches.